PinDialog's names are misleading. The stored PlaylistPage is called a "local player", even though it is just the page that hosts the dialog. The Show parameter is the cryptic "lp". The value typed in the unlock handler reads like the stored PIN rather than what the user entered. This makes the dialog harder to read and maintain. Behaviour must stay exactly the same.

PinDialog keeps one static PlaylistPage field, named _localPlayer. Show assigns it from a parameter called lp, pushes a new PinDialog onto it on the UI thread, and waits for _result. It then pops the page and clears the field. None of this has anything to do with a player. The field is only the page the dialog is pushed onto and popped from, so I'm renaming the field to _page and the parameter to page. In Unlock_OnClick, the local pinPassword sits right next to the field _pinPassword and differs only by an underscore. It is easy to confuse the user's input with the stored PIN. I'm calling it enteredPin so the comparison reads as entered against stored.

This is a pure rename. The empty-entry rule stays: the PIN only unlocks when enteredPin.Any() is true and it equals _pinPassword. The single-pending-prompt limitation noted in the doc comment also stays. The parameter rename is safe for callers that pass arguments by position. Any caller that names the argument lp would break, so I still need to search for that. _page and enteredPin are private or local, so nothing else should need changes. No new test is warranted. Existing behaviour checks still apply: an empty entry never unlocks, a matching PIN yields Yes, and the page is popped and cleared afterwards.